Reading flash on the 1049 board does not work correctly. The P/Invoke declaration treats the data buffer as an array the marshaler creates, so the native reader never gets a caller buffer of the requested length. FlashRead should return the Length words the board actually wrote.

Right now B1049FlashRead declares Data as `out short[]`. With that, the marshaler expects the native side to hand back an array pointer. Length is passed separately and is not tied to any managed buffer. The native routine probably expects to write into a caller-supplied buffer of Length shorts, so the two sides disagree about what the argument is. The wrapper FlashRead simply forwards its own out parameter to it.

I'm changing the parameter to `[Out] short[]`. The caller now allocates the array, the native side fills it, and the marshaler copies the contents back. I'm not using `ref` or an IntPtr with manual copying, because `[Out]` on a blittable array matches the intent best. The B1043 declaration gets the same fix. The wrapper must now allocate `new short[Length]` before making the call, and it must do that inside the mutex section.

A test should confirm two things. Data comes back with exactly Length elements, and those elements hold what the board wrote. Length being 0 is an edge case worth covering.